In the simple UI, the device output text shows the wrong lumen figure: it comes out about a hundred times too large for a given dimming level. The colour temperature also rounds badly, so a value that should round up to the next hundred kelvin is shown barely changed. Users need the lumen reading and the rounded kelvin value to be correct.

The lumen value multiplies the result of DALI102Gear.getDimmingPercentage(ArcLevel) straight by UIOutputLumenAtMax. Since the name and the companion getDimmingPercentageInText suggest a 0–100 percentage rather than a fraction, that product is probably a hundredfold too big. I should confirm the return range before committing. The fix is to divide by 100.0 before scaling, keeping the (int) truncation. That leaves the existing num > 0 check working as the comment describes: with no lumen rating configured the product truncates to 0 and only the level text appears. Low levels that now truncate to 0 will also fall back to level-only text, which seems acceptable.

For colour, num2 - num2 % 100 drops the remainder, but the round-up branch adds 1 instead of 100. So 3460 K shows as 3401k rather than 3500k. Adding 100 fixes it. An exact remainder of 50 still rounds down because the test is > 50. I'll leave that alone. Tests should cover 50% output against a known lumen rating, a zero rating, and kelvin values with remainders of 49, 50 and 51.